The blade selection dialog is hard to read in two places because of poor local variable names. The slot refresh holds the selected blade slot in a one-letter variable, `b`. Both type-classification routines, for the current stats and for the modified stats, reuse a variable called `attackDefense`. That name is only accurate for the first check. The same variable also holds the defense and stamina scores, so anyone reading the threshold logic is misled about what is being compared. The names should describe what the values are, and the dialog's behaviour must not change at all.

In the slot refresh, the code first checks that `GetBladeSlot(slotIndex)` is not null. It then stores the slot in a local named `b` and passes it to `avatarTrackButton.UpdateStatus` and `historyPanel.UpdateContent`. The name says nothing, and in a method that also handles a `spirit` string and several panels, a reader has to scroll back to see what `b` is. I'll call it `slot`, which matches the type `PlayerSaveDataManager.BladeSlot` and the `slotIndex` it comes from.

The classification routines are the more misleading part. Each one computes a score for one type: that type's stat minus each of the other two, summed. If the score is above 0.2f, it sets the matching icon and returns. The checks run in attack, defense, stamina order, and if none clears the threshold the blade is treated as balanced. All three scores go into one float named `attackDefense`. That fits the first computation at best, and it is wrong for the second and third, where the value is defense's or stamina's margin over the others. The comment above the first routine already explains the value as how far one stat leads the other two. So I'll name the variable `lead`, a name that fits all three reassignments and matches that explanation.

I considered splitting it into three variables, one per type. That would add names without adding clarity, because each value is used once right after it is computed and the early returns already separate the cases. Pulling the shared score into a helper that both routines call is tempting, since they differ only in the stats object (`mCurrentBladeStats` or `mModifiedBladeStats`) and the icon target (`Icons` or `modifyIcons`). But that is a structural change, and this task is only about readability of names. I'll keep the two routines as they are and apply the same rename in both so they read alike.

I'll leave the control flow exactly as it is. The comparisons stay strictly greater than 0.2f, so a score of exactly 0.2 still doesn't count as a lead. The attack, defense, stamina order still decides which type wins when more than one clears the threshold. The empty-slot path still skips the refresh, as its comment describes. The spirit lookup still calls `GetBladeSlot(slotIndex)` again for `mTop` instead of using the local. Swapping that to `slot` would be harmless, but it is outside a pure rename, so I'll leave it.

Nothing outside this class should reference these locals, because they are method-scoped, so no callers need updating. This is probably part of a wider naming cleanup in the blade screens, such as the animator and manager locals named `obj` and the fade callback whose name says "FadeIn" when it is the callback for a fade-out. Those are separate edits in their own files and don't affect this one.

Since there is no behavioural change, a test should pin down the existing classification. The cases are: stats giving a lead just above 0.2 for each type set the matching icon, a lead of exactly 0.2 falls through, a tie where attack and defense both qualify resolves to attack, and evenly spread stats reach the balanced path. The same cases apply to the modified-stats routine and `modifyIcons`. For the slot refresh, a test should check that a populated slot reaches both `UpdateStatus` and `UpdateContent`, and that an empty slot leaves the panels untouched.